The car the player customizes in the garage doesn't carry over into a race. In gameplay the player's car ignores the saved paint, label, rims, spoiler, hood, roof, plate text and height. Its speed, acceleration, handling, NOS and horn also ignore the saved upgrades. Separately, picking a plate text color in the garage does nothing. The race car should match the garage, and the plate color control should work.

Right now GarageController applies a saved car's look by calling about ten ExtraController setters one after another inside the hasCar branch of the car-switching code. They cover body, label color and texture, window, plate text, rims, spoiler, hood, roof and height. Gameplay has no matching path, so the player's car there keeps its default appearance. Copying that block into GameState would mean two lists that can drift apart. I'd rather have ExtraController own the whole sequence as a single method that takes a Car, and have both the garage and GameState call it. GameState will then pick the car from playerCars whose CarBasicInfo nameId matches the saved "selectedCarID", falling back to the first entry, and activate only that one. It will also set the controller powers, NOS and beep id. SetPlateColor in the garage is currently an empty body. It should forward the color to the view's SetPlateTextColor, which still needs a check on ExtraController.

The new method has to keep the current quirks exactly. Spoiler, hood and roof use the body's metallic and smoothness values, not values of their own. In the garage the method must also run only inside the hasCar branch, so the selection is still persisted only for owned cars. A test should load a saved Car, show it in the garage and in gameplay, and check that both give the same materials and height. It should also check that changing the plate color recolors the plate text.